In the camera launcher, adding a downloaded store app to the home screen crashes with a KeyNotFoundException when the app's data has no "panel_icon" entry. The app should be added anyway, and its home entry should use the shared store icon location.

In the thumbnail lookup, the code reads jData["app_id"] and, when there is no app_icon_path, jData["panel_icon"]. It then compares each result to null. The indexer on this JSON object probably throws KeyNotFoundException for a missing key instead of returning null, so the null check never runs. For a store app whose record has no panel_icon, the add-to-home action fails. I will check whether the key exists before reading it, casting jData to System.Collections.IDictionary and calling Contains. That keeps the lookup order the same and lets the code reach whatever fallback follows. I am guarding app_id the same way because it can be missing too. Wrapping each read in try/catch would also work, but it is noisier and hides other faults.

The test launches the camera hub with runtitle 3201 mapped to com.example.videocall and no icon data. It walks the focus to AddtoHomeBtn and presses it. It then asserts that no KeyNotFoundException appears and that the iconURL logged is /opt/share/webappservice/apps_icon/all/3201/icon.png.